The content store tests are named J2_FindContent, J3_ChangeContent and J4_AdministerTheContentStore, and the class summary cites J2 to J4. Those labels mean nothing to a reader of the code. The names and summary should say what each test covers, with the numbers gone, to match the other test classes.

Right now ContentStoreTests prefixes each fact with a J-number. The summary reads "J2 find content, J3 change content, J4 administer the content store". These numbers point to an outside numbering, probably an old checklist, that nothing in the code explains. The same labels are being dropped from ServiceTests, ReportTests, ConversationTests and AsyncTests. I want this file to match them, so I'll strip the prefixes and rewrite the summary in plain words. The words that follow each number already describe the test, so nothing new needs naming. In ServiceTests, J13_Cubes became ManageCubes because a bare "Cubes" read poorly. Here FindContent, ChangeContent and AdministerTheContentStore read fine, so I'll keep them as they are.

Only names and comments change, so no test body moves. xUnit discovers tests through [Fact], not through the name, so discovery is unaffected. Anything that filters by the old names, such as a CI filter or a doc pointing at J2, probably needs a look. No new test is needed. The suite should simply run and report the same three facts under their new names.